A single smooth spot that is bigger than the maximum component area must not vanish from the labelling result. Instead it should be cut down to its prominent peak, keeping one component sized within the allowed bounds. Otherwise large, real spots are silently lost from dense-field processing.

DenseSpotProcessor.LabelComponents takes a foreground mask, pixel indices, width and height, a minimum and maximum area, and an intensity image. The existing tests in this class build a blob with the Blob helper and check component counts and pixel sets. I want a test covering a case those tests do not reach: one smooth peak whose connected area is larger than the maximum of 100. The risk is that the oversized component fails the area check and is discarded outright, so a genuine spot disappears. What should happen is that the prominence-based split keeps the top of the peak.

The test uses a 40×24 blob without the flag that the other tests pass as true, presumably meaning a single peak. It calls LabelComponents with min 5, max 100, and 400 as the last argument, whose meaning I still need to confirm. It then asserts exactly one component with PixelCount inside 5 to 100. I am deliberately not pinning an exact pixel count, because the cut level depends on the prominence logic. The test should only guarantee that something survives and that it lies within the allowed area.